The scene setup code keeps static references to the lobby panel and the arena target. These outlive a scene and are never cleared between runs or after an engine reset, so tests and the end-to-end program can act on stale or destroyed objects. Callers should find these objects through the live scene instead, so that every run sees what is actually loaded.

The program's end-to-end flow waits for `Scenes.LobbyPanel` to become non-null and then reads the lobby from it. Later it hooks `Scenes.ArenaTarget.OnDestroyed` and checks `Scenes.ArenaTarget == null` to detect the kill. Both fields are statics that the scene builders assign, and nothing resets them. The new tests call `Engine.Reset()` and reload scenes within one process, so a leftover static could point at an object from a previous load. I am removing those fields from `Scenes` and having callers look objects up by name. The lobby is `GameObject.Find("Lobby")` plus `GetComponent<TempPanelBehavior>()`, and the target is `GameObject.Find("Target")` plus `GenericTarget`.

The lookups depend on the names passed to `Add` in the scene builders, "Lobby" and "Target", so those names must stay stable. One subtlety is the wait condition. `Scenes.ArenaTarget == null` relied on Unity's destroyed-object equality. A find returning null after destruction gives the same signal, and it does not keep a reference alive. Tests should check that the lobby is found after boot and that firing repeatedly eventually makes "Target" unfindable.